Several handlers in the chat exchange manager use local variable names that mislead readers. The people-counting request handler names its device and channel after an "add person" config and a "convre" channel. The voice-talk send path and voice callback use "indexArr" and "c" for audio buffers. The metadata-rule lookup uses a misspelled flag ("exitFounc") and a member-style "m_" prefix on a plain local. Please give these locals names that match what they hold and follow the file's prefix conventions. Behaviour must stay exactly the same. The goal is that someone reading or debugging these paths isn't sent the wrong way.

In the people-counting handler, the code walks every device from MipDriverExchange.fnGetDeviceInfo() and every channel on it. It looks for a channel whose m_FQID.ObjectId string equals data.szIp, and it remembers both that channel and its device. It then builds the ISAPI counting search URL from the device's IP and credentials and posts data.szData. It wraps the result in a ChatData with the channel's ObjectId. The two locals carrying this state are called dorderixAddPersonCfg and convreChannel. Those names look copied from an add-person handler, and they suggest a config object when it is really the device being queried for counting. I'll rename them to countingDevice and countingChannel, which say what they are in this context.

The voice paths have the same kind of problem in a smaller way. The outgoing talk function decodes data.szData from base64 into a byte array and hands it to DllInterface.SendRtspAudioDataVoiceTalk along with its length. That array is called indexArr, which suggests indices rather than audio. In RtspVoiceDataCallBack, the native buffer is copied with Marshal.Copy into an array named just c before being base64-encoded into szData. I'll call both arrVoiceData. They live in separate methods, so reusing the name is fine, and it follows the arr prefix style for arrays.

In the metadata-rule save path, the loop searches non-gateway devices for the channel whose FQID string matches data.szData. It records the device and the index, then calls ExchangeWithDevice.DeviceSaveMetadataRule(curDevice, index). The flag is exitFouncChannel, which reads like a typo of "found". The index is m_iChanIndex, and the m_ prefix in this code marks members such as m_szIP and m_lstChannel, not locals. I'll rename them to bFoundChannel and iChanIndex, matching the b and i Hungarian prefixes used elsewhere.

I'm deliberately doing only renames. The existing code has other oddities I could be tempted to tidy in the same pass. The 1024-byte allocation is replaced right away by the decoded array. The channel ObjectId is stored in szIp. There is a stray double semicolon. But changing any of them would alter or risk altering behaviour, and mixing that into a naming cleanup makes review harder. Every condition, allocation, call and argument order stays as it is. Only identifiers change.

The real risk in a rename is shadowing or collision, so I need to check a few things. No field or property named iChanIndex, bFoundChannel, countingDevice, countingChannel or arrVoiceData should exist in this class. If one did, the new local would silently shadow it, or a later reference could bind to the wrong thing. Inside the people-counting method, every former reference must move to the new names. That includes the null check, the credential and URL reads, and the final ObjectId read. A missed one would not compile, and it would also not quietly point at something else. These are locals only, so no other file should need to change, though a quick search for the old names is still worth doing.

There is no new behaviour to test, so what a test should pin down is that behaviour is preserved. The project must compile cleanly. A people-counting request for a known channel should still post to the same URL built from that device's IP and return a response tagged with the channel's ObjectId. Voice-talk data round-trips should produce identical base64 payloads, with the same length reported in szIp. The metadata save should still be invoked with the same device and channel index for a matching FQID.